The Binning dialog's ordering tools do nothing today. Choosing sort keys and pressing Order leaves the parts where they were. Ordering by a pick-list order file places no rows. Sorting placements by bin leaves the list unchanged. The grid also does not show changes made to the unique list. These should work, so that feeder bins can be arranged without reordering rows by hand. The shared test board should also include a part that lets tests tell these orderings apart. Today every unique part on it has a different prefix, and only one uses package 0402.

At present `SortByBin` returns 0 without touching `PickNPlaceListItems`. `SortUniqueList` works out its `orderByFunc` keys but never applies them. `OrderUniqueListByBinOrderFile` returns 0 and moves nothing. I plan to do the multi-key sort as stable `OrderBy` passes, last key first, skipping any key that is still null. That is simpler than building a `ThenBy` chain around optional keys. I will refill the same `BindingList` rather than replace it, so anything bound to it sees the new order. The dialog sets `dgvPartOrderFile.DataSource` to the unique list. The order-file step needs to remove rows and insert them at a position, which probably rules out a bound grid. So I will load the grid from the unique list and reload it after Order and after DNF changes. The read-back then also needs the Id from cell 1.

The test board in this file is too uniform to check any of that. Each unique part has its own prefix, so a prefix sort with a secondary key never hits a tie. Only C1 is 0402, so an order-file entry with package 0402 can match at most one row. I will add a line R3 with part number CY-050, package 0402 and value 1k. That gives a second "R" unique item with a different part number, a second 0402 row, and a part number that sorts ahead of CY-100, so a part-number sort differs from file order.

The existing expectations here then need to grow. `GenerateUniqueComponentList` should yield Ids R, C, TP, U, R. The new entry's package label should read "0402 4". After marking TP as DNF, the unique indexes become 000, 001, DNF, 002, 003. `AssignBins` should give R3 index 003 while R1 and R2 still share 000. This pins down that sharing a prefix does not merge two different part numbers.